Moving a change order forward to "Solicitado" or "En Aprobación" currently works even when the session is read-only, and even when the order's current state shouldn't allow that step. Those two actions should honor read-only mode and the state machine, so orders can't be silently pushed into invalid states.

Right now AvanzarASolicitado and AvanzarAEnAprobacion look up the row with FindRow using Selected?.Id, or an empty string. They return only if no row is found. Otherwise they push an undo point and advance. A comment even admits that this path checks neither read-only mode nor the state machine. A read-only session can therefore edit data, and an order can jump to "Solicitado" or "En Aprobación" from a state that ChangeOrderStateMachine would reject.

I'll put a guard at the top of both methods. It returns early if _session.IsReadOnly is true, if Selected is null, or if ChangeOrderStateMachine.IsTransitionAllowed(Selected.Estado, target) is false. Relying on a CanX property wouldn't help, because these methods can be called directly. Returning early also means no undo point gets pushed for a change that is refused. I'll update the comment to match. Tests should cover three cases: a read-only session leaves the state unchanged with no undo entry, a disallowed source state is a no-op, and an allowed transition still advances.